The battle resolution panel works correctly, but several of its locals have names that say nothing about what they hold: `num`, `num2`, `flag`, `service` and `contenderUnitsMilitaryPower2`. The strength gauge maths and the caption visibility check are hard to follow because of this, and the nearby comments have to explain what each variable means. Please rename these locals so that each one states its role: allied and enemy power, the allied share, the gauge span, and whether every contender is ready. Behaviour must not change at all. The goal is only that the next person to touch this panel can read it.

The panel has several small methods whose logic is fine but whose locals are opaque. In Bind, the player controller repository service sits in a variable called `service`. In GetContenderUnitsMilitaryPower, the sum of each unit's MilitaryPower property accumulates in `num`. RefreshCaption tracks in `flag` whether every contender belonging to the player's empire is in ContenderState.ReadyForNextRound. RefreshStrengthGauges is the worst case: `contenderUnitsMilitaryPower` and `contenderUnitsMilitaryPower2` hold the allied and enemy totals, `num` is the allied fraction, and `num2` is the angular span between Gauge[1].MinAngle and Gauge[0].MaxAngle. The comments there carry the meaning the names should carry.

The cause is just naming. A numbered suffix on the same base name hides which side is which, and the reader has to check the call arguments to find that alliedPresentEncounterUnits goes first. I'll rename each local after its role: `playerControllerRepositoryService`, `militaryPower`, `allContendersReady`, `alliedPower`, `enemyPower`, `alliedShare` and `gaugeSpan`. These names match the existing comments, which talk about the ally share and the span, so the comments and the code agree and the comments can stay as they are.

I'm keeping this a pure rename. Pulling the gauge maths into a helper, or replacing the loops with LINQ, might look tidier, but either would change evaluation order or allocation and make the review harder. The loop in RefreshCaption also has an early break that I want to keep exactly. Every rename is local to one method, so no caller, field or signature changes, and nothing outside this file should need touching. I will still search the project to confirm none of these names shadow a field.

The edge cases to preserve are all in RefreshStrengthGauges. When `alliedPower + enemyPower <= 0f`, both gauges are set to 180 and no division happens. That `<=` comparison must stay exactly as it is, because the guard also covers negative sums and not only zero. Otherwise the allied share is allied over total, and Gauge[0].MinAngle becomes Gauge[0].MaxAngle minus span times share. Gauge[1].MaxAngle then copies that value so the two sectors meet with no gap. Going by the comment, allies 30 and enemies 10 give a share of 0.75, and with a 360 span the boundary lands at 90; that must still hold. In RefreshCaption, a player with no contenders still leaves the flag true, and the outer branch that hides the caption when no contender exists is untouched.

In Bind, the Assert on the service and the read of ActivePlayerController.Empire keep the same order. Only the variable name changes. The comment about index 0 of both contender lists stays relevant and unchanged.

For tests, I'd pin RefreshStrengthGauges with a few inputs: both totals zero gives 180 and 180; allied 30 and enemy 10 with gauge angles 360 and 0 gives a shared boundary at 90; all-allied gives 0 and all-enemy gives 360. For RefreshCaption, I'd test a mix of ready and not-ready contenders for the player's empire, and one not-ready contender from another empire, which should not hide the caption. If these tests pass the same way before and after the rename, behaviour is preserved.